Comments in the device configuration code are full of internal tracker references such as BDTFS, CGMRT, DCOM and BDT_FS requirement codes, plus a region name that is itself a ticket id. Readers outside the team can't resolve them, and they hide what the code actually does. I want every such reference stripped or replaced with a short plain-language note that keeps the real explanation, with no change to behaviour. This matches the same cleanup going on in the grid presenter and command service code, so the codebase reads consistently and carries no tracker noise.

This file has many comments and one #region name that open with an identifier from an issue or requirement tracker. Examples are "BDTFS 179262", "BDTFS211103 :", "CGMRT00045_4158_HH0359", "DCOM00023562 aka CGMRT00310203 aka BDTFS00004484", "BDTS100009K4-313" and "//COMAPBLU3017". Some comments are nothing but the id. Others put the id in front of a useful sentence, such as the note about DFU "Restore diagnostic parameters" not updating persist flags, or the one about showing the correct value after consistency checking is toggled. The region around the parameter-change interpretation block is named CGMRT00049NormalChargeParamProblem, which says nothing about what it wraps.

The need is readability. The ids point into systems most readers can't reach, and they crowd out the explanation. I'm handling each comment by its content. If the comment is only a reference, like the standalone "BDTFS00004466" lines in EnableOrDisableConfigurationService and GetExistedConfs, the repeated DCOM line, or the CGMRT00045 line in the counter-reset comment and doc summary, I delete it. If there is a real explanation after the id, I keep the sentence and drop the prefix. "Hack for VO BDTFS00021832" becomes "Hack to allow...", and "BDT_FS_2 Activate GP instantiation mechanism" becomes "Activate GP instantiation mechanism".

A few spots need rewording rather than plain trimming. The three persist comments in UpdateDiagnosticParametersPersistance list Network, Fault and Fault again, with the last two differing only in ticket number. So I collapse them to one network line and one fault line, keeping the "||" form. The FDR and event-description comments shrink to "FDR" and "Parameters events descriptions". "InRequirement ... attribute is not relevant in C2 mode" becomes "The attribute is not relevant in C2 mode". The region name gets a descriptive label, "Parameter change interpretation", and the matching #endregion has to carry the same text so the pair stays consistent.

I'm not touching code. Every if condition, the EnableFunctions and DisableFunctions calls, the FaultDataSources.TVFault.Board early return, and the switch cases under the "Unavailable mixed bit" comment all stay as they are. I'm leaving existing misspellings inside the rest of the comments, and the "allowModfication" parameter name, alone, so the edit stays limited to tracker references. The other files in this sweep do the same thing. They drop GP-2718 and SP103249 lines and a TU5614 prefix while keeping the text, including its typo. That is a reason to stay conservative here too.

The edge cases are comments where the id is mixed into the meaning. "BDTFS_DiagFlashUpdate _P2_HH Persist of group..." needs the whole tracker prefix removed, not just the number, and the rest kept. The doc summary on UpdateDeviceMenuState also loses "//COMAPBLU3017" but keeps its bullet text. I also want to make sure no XML doc comment is left malformed after a line is deleted from a summary block. Afterwards a search of this file for BDTFS, CGMRT, DCOM, BDT_FS and COMAPBLU should find nothing. The same search across the rest of the solution would show whether anything remains for a later pass.

Since only comments and a region label change, the compiled behaviour is the same. There's no new behaviour for a unit test to check. The checks that matter are that the build is clean with no doc-comment warnings, and that the existing tests around parameter interpretation, persistence and menu enabling pass as they did before. That confirms nothing functional moved in a file full of comment edits.